The codebase mixes two spellings for the string type. Some code uses the `String` class name, for example `String.Empty`, `String.Format`, `String.IsNullOrEmpty` and `(String)` casts. Other code uses the C# `string` keyword. Because of this, style checks flag the code and readers waste effort on it. We want one consistent style across the project: the lowercase `string` keyword wherever `String` appears today. Behaviour must not change at all.

In this audio manager, `String` appears in three places. The first is the ambient reverb check in initialization, which calls `String.IsNullOrEmpty` on the preset name read from the registry. The other two are the helpers that build the faction music and faction ambiance event paths. They call `Replace` with `String.Empty` to strip "AffinityMapping" from the name, then pass the result to `String.Format`. Each of these is just `System.String` under the `String` name. The keyword `string` is an alias for the same type, so switching spellings cannot change overload resolution or the output. The event paths produced by `GetFactionAmbianceMusicEventName` and its music sibling stay the same, and so does the reverb preset gating.

I am applying this as a plain, mechanical swap of the type name. I am not using the opportunity to rewrite the calls as string interpolation. That would mix a style cleanup with a real code change and make review harder. The same swap has to happen everywhere the class name is used: the order classes' `Pack` and `ToString`, the droppables, `BuyEvaluation`, and any other files that still use it. Casts such as `(String)` in `OrderSpawnArmy` become `(string)`. Comments that mention `String.Format` in prose can stay as they are. Once the `String` spellings are gone, some `using System;` directives may become unused, but other types from that namespace probably still need them, so I need to check before removing any. No new test is needed. The existing build, plus any serialization round-trip tests for the orders, should confirm that nothing changes.